When appraising items overflows the storage limit, the surplus is sold, but the player gets paid only one item's salePrice per overflowing key, whatever the quantity. An overflow of 3 items at salePrice 10 should pay 30, not 10. Players are losing gold.

In IdentificationView there are two places that work out the surplus for an item: the pass that fills the item storage and the one that fills the box. Each records the surplus in countOverItems under its key, then adds beAdded.master.salePrice to countOverPrice. beAdded holds the overflowing quantity in its count, but the price is added once, never multiplied by it. A stack that spills several items therefore pays for only one, and the comment there even gives the wrong result as its example. After the appraisal fee is charged, countOverPrice is credited, so the shortfall reaches the player directly.

The fix is to multiply salePrice by beAdded.count at both sites. Fixing only one would leave the box overflow still underpaying. I also update the comment's example to 3 × 10 = 30. The per-unit sale value stays as it is. A test should overflow one key by several items in each path and check that countOverPrice, and so the credited gold, equals salePrice times the surplus. It should also check that an overflow of exactly one is unchanged.